The import test for a small steel frame (two columns, one girder, one brace) checks nothing. It runs a detail import and then fails on purpose so it can print every element in the document. I want it to run the skeleton construction import with automatic family mapping on the same model and actually verify the result: levels and grids created from the stories and axes, the project name, column, girder and brace instances placed at the right nodes, and the girder's splice joint built as plate solids grouped in one assembly. Splice joints are the main thing this covers.

Right now the test builds a Normal importer, runs it in ExecuteMode.Detail, reads model_Import_Detail.log, and asserts that the result is ECODE_OK or Success. After that it calls Assert.True(false, ...) with a dump of every non-type element's type, id, name and category. That is a probe, not a test. It always fails, and its output only tells me what got created. The model also has no joint data, so a splice path could never be exercised even if the test were a real check.

I am moving the test to the skeleton construction flow: an AutoCreate importer and ExecuteMode.SkeletonCst. The log I read for failure messages follows that flow's naming, model_SkeletonCst_SkeletonCst.log. To give the girder a splice, I add joint_start="1000" and joint_end="0" on the StbGirder. I add a CCalStbJointsCLI block with one SPL joint, GJ1, whose FlangePlKind is BOTH and which has flange and web plate dimensions, SN490B strengths, and references to top flange, bottom flange and web bolts. I add a CCalStbBoltsCLI block with the four bolts, and an id_spljoint_start extension property on the girder that points at joint 1. The comment above the joint XML says what the joint contains, so a later reader does not have to reconstruct it from the attributes.

The assertions come from what the model defines. Levels are 1FL and 2FL at 0 and 3500 mm, converted from feet with 304.8 and rounded. Grids are X1, X2 and Y1. The project name is 取込テスト. I add a small helper, Instances, that collects FamilyInstances by family name. The columns, from the S柱_角形鋼管 family, must sit at X 0 and 6000. There must be exactly one S梁_H形鋼 girder running from (0,0,3500) to (6000,0,3500) in mm, converted to feet, and exactly one Sブレース_フラットバー brace ending at (6000,0,3500). For the joint I expect 8 DirectShapes and one AssemblyInstance with 8 members. Probably those are the outer and inner flange plates top and bottom plus the web plates on both sides, since BOTH and two width values imply inner plates. I still need to confirm how the plate builder splits them before I trust 8. Checking the member count, and not only that an assembly exists, shows that every plate landed in the joint's assembly and none was left loose.

Making the test pass touches more than the test. In the column and girder lookups, the branch that reads the stb extension ELEMENT_ID property currently runs for ExecuteMode.Skeleton or None. Per its comment, skeleton creation and detail import should each use their own list, and that branch appears to belong to detail import. So the condition should be Detail or None. Without that, the skeleton flow probably fails to match girders and never reaches their splice joints. I should check that no other ExecuteMode checks in that class have the same inversion.

The progress bar also matters here. If a shown bar is disposed without being closed, it can stay on screen and interfere with the dialog driver during an automated run. In Dispose(true), if m_bShowed is set and m_bClosing is not, I close it before releasing the timer and the start event. That check keeps the close from happening twice when Close was already called.

Edge cases I want the test to pin down: joint_end is 0, so only the start end gets a splice and exactly one assembly should exist, which is why I use Single. The levels are ordered by elevation and the grids by name, so the comparisons do not depend on collector order.